Fingerprint templates do not survive the trip through the retrying ZK SDK wrapper. The caller passes the first byte of a template buffer by reference, but SSR_GetUserTmp and SSR_SetUserTmp hand the SDK only a one-byte copy. Reads report a TmpLength far larger than what comes back, and writes send the terminal one byte and whatever happens to follow it in memory. The SDK has to read and write the caller's whole buffer, as it does when called directly. Without that, templates cannot be moved between terminals and enrollment data is corrupted. The same fault affects the other by-reference template calls.

Today SSR_GetUserTmp declares a local byte, passes it by out to remoteSdk.SSR_GetUserTmp inside the strategy.Execute lambda, and copies it into TmpData afterwards. SSR_SetUserTmp copies TmpData into a local, passes that by ref, and copies it back. The locals exist only because a lambda cannot capture a ref or out parameter. They break the real contract, though: TmpData is not a single byte but the head of a buffer that the SDK walks through its address, for TmpLength bytes on a read. With a lone captured byte as the target, a read writes template data past that local. A set sends the bytes next to the local, not the caller's template.

The fix is to give the SDK the caller's own byte. I pin TmpData with fixed so its address stays stable for the call. Then I pass that address into the lambda and dereference it there as ref or out *(byte*)buffer. The pointer cannot go into the lambda directly, because a fixed local cannot be used inside an anonymous function. So I copy it into an IntPtr first and cast it back inside. The Execute call and the return both have to sit inside the fixed block, so the pin lasts for the whole SDK call. That holds on the assumption that Execute runs the delegate synchronously, which is worth checking. With no local copy there is also no write-back step, and TmpLength keeps its own local and write-back as before. Both methods become unsafe, so the project probably needs unsafe code allowed if it does not already.

One behaviour changes. Before, the caller's byte was left untouched when Execute threw, because the copy-back never ran. Now the SDK may already have written part of the caller's buffer when a failure happens. If the strategy retries the delegate after Failed recreates the SDK, the retry writes into the same pinned buffer, which is fine while the pin still holds. The same copy pattern sits in the other wrappers that take a template or reserved byte by ref or out: SSR_SetUserTmpExt, WriteCard with its four buffers, SetUserInfoEx and GetUserInfoEx. They should all get the same treatment so the proxies stay consistent.

A test should pass the first element of a byte array several bytes long into SSR_SetUserTmp against a fake SDK. The fake reads through the ref past the first byte, and the test asserts that it sees the whole array. For SSR_GetUserTmp, the fake writes TmpLength bytes through the out parameter, and the test asserts that the caller's array holds all of them and that TmpLength matches. A third test should make Execute throw and check that nothing is copied back afterwards.